The article import rejects every photo whenever the program or its tests run on a system whose path separator is not a backslash. Photos inside the import folder should be accepted there too. A path that only shares the folder's name prefix, or that climbs out of the folder, must still be refused.

IsInsideFolder resolves baseFolder with GetFullPath, trims a trailing backslash and appends a backslash. It then checks whether the resolved candidate starts with that string, ignoring case. The backslash is what stops "C:\Img2" from counting as inside "C:\Img". On a system where GetFullPath yields forward slashes, the base becomes something like "/tmp/articletests/Imports/Fotos\". No real file path starts with that, so every photo fails the check. The new ArticleTests build their paths with "/" and expect shampoo.jpg to be found, so they probably hit this.

I'll trim and append Path.DirectorySeparatorChar instead of the literal. That keeps the prefix guard on Windows, where GetFullPath normalises to backslashes anyway, and makes it work elsewhere. A base that already ends in a separator still ends up with exactly one. A test should pin down two things: a photo in Imports/Fotos is accepted, and the "..\shampoo.jpg" row does not resolve to a photo outside the folder. On non-Windows systems the backslash in that name is probably read as a literal character, so that row's result still needs a look.